The client context's Current setter throws a NullReferenceException when the current instance is null, for example when the message control has no login id or when a test resets Current to null before logging in. Setting Current must work from a null starting state, so login works after a reset.

The setter for Current calls _Instance.Equals(value) to decide whether a re-login is needed. The doc comment promises _Instance is never null, but Current can now be set to null: the message control does this when it has no login id, and a test resets it before calling Login. After that, the next assignment dereferences null inside the setter and throws. The code just below already checks _Instance != null before reading IsOnline, so only the comparison is unguarded.

I'll switch to the static object.Equals(_Instance, value). It handles null on either side and, when both are non-null, still calls the instance Equals, which compares only ClientId. That is simpler than wrapping the call in a separate null check. The comment has to say the field can be null. A test should set Current to null, then assign a new context and log in, and pin that Current.IsOnline becomes true.